When a car reception already has an issued invoice, the reception form still lets the user save it again. The form does grey out the save button and the toolbar save item once it sees an invoice for the reception. A later step then switches both of them back on, so an invoiced reception can still be edited and re-saved. That undermines the invoice, which should reflect a settled reception. The wanted outcome is that both save controls stay disabled whenever an invoice exists, while receptions without an invoice keep today's behaviour. A test should cover this.

In the form's activation logic, `act` comes out false when an invoice has been issued for the reception. When that happens, `toolStripButton9` and `buttonX1` are disabled. Right after that comes the back-dating block, wrapped in a try. It unconditionally sets both buttons to true before it looks at PrevDateUsers. It sets them to true again when that table has no rows for the fpCode. After the try, an invoiced reception therefore ends up editable whenever there are no back-dating rules or the block throws, because the exception is swallowed. The comments even say this block alone decides the final state, and that ordering is the bug.

I could move the invoice check after the try block. That would mean restructuring and re-checking every path that the back-dating logic takes. The simpler fix is to replace the hard-coded `true` with `act` in both places, so the block can only carry the invoice decision forward. It can no longer override it. The else branch's date-rights check probably still needs a look, to confirm it never re-enables a button that `act` turned off. An exception now leaves the buttons the way the invoice check set them, not open. I'll update the comments to say so.

For the test, I'll build a reception with the existing `Reception()` helper. I'll also insert a factorHeader row of type 'carfix' that points at it, then show the form and raise `Reception_Activated`. The test first asserts that the data loaded (textBox6 shows "SH123"), so I know activation actually ran. Then it asserts that both `buttonX1` and `toolStripButton9` are disabled.

The helper needs one more adjustment. I'll set `karshenasPK = 0` in its column update, which probably gives that column a defined value when the form loads the reception. The existing load test should keep passing with this helper. I'll also close the form at the end of the new test, as the other test does.